The updater runs from its own folder inside the client's folder. It currently looks one level too high, two levels above its own folder, for the client's folder. It also ignores the notification settings in the config. It should resolve the client's folder correctly and carry over the notification toggle, Telegram groups and client name, so update errors can be reported.

Right now, when the config loads, `UpdateFolder` is set to the grandparent of `Application.StartupPath`. The config file path and the log path use the same grandparent rule. The updater lives in a subfolder of the client, so for A\B\Updater everything lands in A instead of A\B. Downloads under client/ would be written beside the wrong folder, and `LORRONO.Client.exe` would be launched from the wrong place. I'm changing all three to a single `Directory.GetParent(StartupPath)` so they agree. Adjusting only one of them would leave config, logs and updates in different directories.

While mapping the config, I'll also copy `Notification`, `Groupstelegram` and `ClientName` into `Config`, next to the existing bucket fields. The notification sender reads these to decide whether to post, to split the groups on commas, and to fall back to "Windows Client" when no name is set. A test should pin down that UpdateFolder equals the parent of the startup path. It should also check that these three values are carried over even when `StatusConfig` ends up false.